The main window's horizontal menu strip is named with the misspelling mnHorizonatl. Other members of that form carry numbered or vague names, such as ReportMenuItem01 and tableFirst, that do not say what they hold. This makes the form and the tests that reach into it harder to read and search. The member names should be spelled correctly and say what each member is, without changing behaviour.

Intf exposes its MenuStrip as mnHorizonatl, and that misspelling spreads into every test that inspects the menu. In this test file those are the refusal check, which asserts that no "Administration" item appears after a wrong password; the Item helper, which flattens top-level items and their dropdowns to find an item by Name; and the sign-in wait for maria. The related tests in another file also use it to read the menu font, and Intf's own BranerexBind uses it to clear items. Since I am renaming the field in the designer, every reference has to follow or the build breaks. The fix is a plain rename to mnHorizontal, not an alias property, which would keep the typo alive.

In the same pass I am giving other designer members clearer names: ReportMenuItem01 becomes ColorsMenuItem, tableFirst becomes LocalConfigTable, and the progress handlers become OnDataProgress and similar. Lookups by the string Name, such as "ReportMenuItem01" in the Colours helper or "mnExit" in Item, depend on the Name property set in the designer, not on the field name. I still need to check whether those Name assignments change too. Other references in files I haven't updated yet still need a look. Afterwards the existing tests should pass without changes to their assertions, which shows that the menu contents and item lookups still behave as before.